Startup items are being recorded with the wrong details. Every registry Run entry is labelled as coming from the 32-bit registry view, even when it was read from the default view. Scheduled-task items also store the expanded executable path glued onto their arguments. Items need the right view and the task's arguments alone, so they are reported correctly and can be recreated faithfully.

In the registry branch of StartupScanner, the call that adds each value passes eStartupType.Registry32View no matter which view it was opened with. So 64-bit or default-view entries are mislabelled, and anything that later acts on the type probably targets the wrong view. The scan already knows the view through pPlatform. I will pick Registry32View only when pPlatform equals RegistryOpenOptions.Wow64_32Key, and RegistryDefault_64_32_view otherwise. A test should cover both values of pPlatform and check the type each one records.

For scheduled tasks, the args value is built from the environment-expanded taskAction.Path, a separator string from StringTable, and taskAction.Arguments. The path slot already carries taskAction.Path, so the path appears twice and a task rebuilt from the item gets the wrong arguments. I will pass taskAction.Arguments alone. I also need to check how AddStartupItem copes with null arguments, since nothing is concatenated onto them any more. The other scanner builds its ImagePath the same way and needs the same fix to match. A test should confirm that args equals the task's arguments exactly.